In UIMain, the local variable holding the player's rank data is named iRankData. The "i" prefix does not fit what the value is, so the rank display code reads oddly next to the rest of the class. The name should plainly say this is the player's rank data, with no change in behaviour.

In this block, UIMain fetches the rank data from GameManager.Instance.GetThePlayerRankData() into a local called iRankData. It then copies RankIcon, RankName and RankNameColor onto the RankIcon sprite and the RankNameText text and colour. The prefix "i" is unclear. It could read as an interface or an index, but the value is just the player's rank data. I'm renaming it to pRankData to match the "Player" in the getter's name. A longer name like playerRankData would also work, but the short prefix keeps the four lines compact and parallel.

This is a rename within one method, and the variable is local, so nothing else in the file or project refers to it. The call and the three assignments stay the same, and so does the level/rating panel logic that follows. No test needs to change. A quick check that the rank icon, name and colour still show on the main UI is enough.